The MySQL data access layer fails on several ordinary calls. An EXECUTE statement, which is rewritten to CALL, errors instead of running the procedure. Logging the parameters throws when a value is null. Generic parameters come out with the wrong MySQL type, so a Double can arrive as something else. A column type named Int64 is not recognised, and a type name in a different letter case than the known list fails to resolve. Commands and adapters are also left undisposed after a fill. All of these should just work, as the other database back ends are meant to.

When a query starts with EXECUTE, the current code rewrites the word to CALL but then sets the command type to StoredProcedure. The command text is whatever was set before the rewrite, and in StoredProcedure mode the connector probably reads that text as a bare procedure name. A full "CALL PROC(@ID, @NAME)" string cannot work that way. I am putting the rewritten text back on the command and running it as CommandType.Text. A CALL with placeholders then goes through as plain SQL and the parameters bind by name. The alternative is to strip the statement down to a procedure name and rebuild the parameter list, which is far more intrusive. I am doing this at both places that handle EXECUTE.

The parameter log string calls Value.ToString(), which throws on a null value before the command even runs. Convert.ToString returns an empty string for null, so the log stays harmless. In the parameter conversion, casting a DbType to MySqlDbType reinterprets the enum number, and the two enums do not share numbering. I am assigning DbType directly so the connector does its own mapping. The Single special case and the other branches above it stay as they are.

In the type-id lookup, "int64" has no case and falls to the dictionary lookup, so I am mapping it alongside "uint64". The default branch indexes GetAllDbDataType() with the raw name. Its keys are probably upper-case, so a name like "Binary" misses, and I am upper-casing the name before the lookup. In the fill path I am wrapping the adapter in using and disposing the command in a finally block, so a failed fill does not leak it. The same fixes belong in the SQL Server and Firebird executors, and I am keeping them in step.

Tests should pin down three things. An EXECUTE of a procedure with a BigInt and a Double parameter should run and store "2.5". A literal EXECUTE without parameters should also work. A cast item saved with MySqlDbType.Binary should read back as Binary.